Save As copies a project under a new name and path, but nothing checks that the copy holds the same drawing as the original, or that the original is left untouched. We need a test that compares both projects' contents and fails whenever the copy drifts.

The test helper class in BRISATIX.ECAD.DAL.Tests can build a drawn project and insert rows, but it has no way to describe what a project holds. To check a copy, I need one summary of a project as its readers see it. The summary sets the project id on SqlServerProject and joins the names from GetPage, GetParentDevice, GetDevice, GetSymbol, GetWireNoText and GetTerminalJumper. It adds the count of GetBranch rows and the count of LogicalLine rows for that project. Names get new ids in the copy, so I compare names rather than ids. I sort them ordinally so that row order and culture cannot change the result.

Comparing strings keeps the test to one assertion per project. The same helper then checks both the copy and the original after SaveAs. Names alone will not catch a copied symbol still pointing at a page of the original project. The Save As test should therefore also query for symbols whose page belongs to another project. It should also check the name and a path that contains a quote, and that a project id which does not exist gives 0.